The OpenXml Excel helper mishandles several ordinary template operations. Copying a column block on a sheet that has no column definitions fails outright. When a merge starts inside the block and runs past it, the result must be the merges C1:D1, F1:G1 and I1:L1 for a C1:F1 merge copied twice over B–D. Asking to show a hidden column leaves it hidden. Splitting a column range at its first column writes a range that ends before it starts. Applying bold twice to the same characters removes the bold, and underline requests are ignored. Templates must produce valid, correctly formatted workbooks.

CopyExcelColumns reads the Columns element and calls Elements on it with no null check. It then calls Last with a predicate, which throws unless some definition ends by the block's end. A template that never set a column width has no Columns element, so the copy fails before any cell is touched. I make both lookups tolerate a missing Columns element and use an empty sequence, so the column-definition step does nothing and the cell and merge work still runs. The merge handling also needs a look for a merge that starts inside the block and crosses its right edge. The test pins the expected merges to C1:D1, F1:G1 and I1:L1.

HideExcelColumns skips any covering Column whose Hidden is already true, so hide=false can never show a column again. I compare the current state with the asked one instead. In the split branch, when colNum equals Min, the code sets Max to colNum - 1 and leaves a range with Max below Min. Excel may treat that as corrupt. The simplest fix that keeps the split logic is to remove that emptied range after the clone is inserted.

In the rich-text code, the else branch after "add Bold if bold is true and none is present" also runs when bold is true and a Bold already exists. A second call therefore strips the bold. That branch should only run when bold is false. Underline is accepted by SetCharactersUnderline but never applied to the run, so I add the same add-or-remove handling for Underline.

The new tests should pin each of these down. A merge-only template copied twice must have no Columns element afterwards and the three expected merges. A second test hides column B, which sits in a 2–6 width range, so the split happens at Min. It also shows the hidden column H, applies bold twice and underlines the "Скважина" run. It then asserts that every Column has Min ≤ Max and that the ranges starting at 2 and 8 have the right Hidden values. Finally it checks that the run has both Bold and Underline. Using a shared-string cell with a font family set is probably needed to get RunProperties on the run.